In the calculator's variable-definition dialog, the code that validates a new variable name uses local variables and a method parameter written like class fields (an "m_" prefix). Readers take them for dialog state, which makes the validation and duplicate-name lookup harder to follow and review. The category sort comparison has a similar problem with throwaway temporary names. I want these locals and parameters renamed to match the project's usual local naming and say what they hold. Validation messages, duplicate detection and category ordering must behave exactly as they do now.

The validation handler reads the text from `editName` into a local called `m_varName`. It checks first for an all-whitespace name, then calls `SymbolCheck`, then walks every category in `acCalcVariablesData.mVarCategories` and every item in each category's `mVarItems`, looking for a clash. The loop variables are `m_category` and `m_variable`, and `SymbolCheck` takes its argument as `m_varName` too. None of these are fields. The "m_" prefix tells a reader they hold dialog state between calls, so anyone checking the duplicate test has to confirm they are only per-call locals. In the category class, `CompareTo` keeps the two localized names in `tmpString` and `tmpString2`, which says nothing about which side of the comparison each one is.

My plan is a straight rename with no change to logic. The text-box value becomes `sVarName`, using the "s" string prefix the project seems to favour. The loop variables become `category` and `variable`, and the `SymbolCheck` parameter becomes `sVarName` as well, so the method matches its caller. In `CompareTo` the two values become `sName` and `sOtherName`, which shows they are this object's localized name and the other object's.

The very long duplicate condition tempts me. It repeats the same few comparisons many times over, and it could clearly be written as a few comparisons against the raw name and its localized string. `SymbolCheck` has a similar issue: its `Length == 0` clause can never be reached, because `Char.IsDigit` on index 0 runs first, and the caller already rejects blank names before calling it. `gCalcRm` is also rebuilt for every variable inside the inner loop. Each of these deserves its own change, where the behaviour can be reasoned about alone. Mixing them into a rename would make both harder to review. So I only substitute identifiers inside that condition, term by term, and keep the grouping and operators as they are.

The main risk is a reference to a renamed local that I miss further down the method. Before renaming, I need to check whether the class also declares fields named `m_varName`, `category` or `variable`. If a field called `m_varName` exists, the local has been shadowing it, and any use of `m_varName` I fail to rename would quietly bind to the field instead of failing to compile. So I will search the whole handler, not just the validation block, for every use. In the same way, `category` and `variable` must not clash with any field or property the loop reads. The `CompareTo` rename has no such concern, because both temporaries are only used inside that method. Other callers of `SymbolCheck` use positional arguments, so the parameter rename should not affect them, though a quick search for named-argument calls is worth doing.

The error-provider messages, the `buttonDone.Enabled` updates and the `mbIsVarNameExist` assignments stay exactly as they are. The list of rejected symbols in `SymbolCheck` and the order of its checks are also unchanged.

A test should confirm that behaviour did not move. An empty or whitespace-only name should give the "cannot be null" error. A name starting with a digit, or containing a space or one of the listed symbols, should give the symbol error. A name matching an existing variable should be flagged as already defined, whether it matches the stored name or its localized string, including when it differs from the stored name only in case. The category list should still sort by localized display name.